The collection save routine builds its header and detail DataTable rows in local variables named physicalStockHdrRow and physicalStockDtlRow1. These names look like they were carried over from the physical stock code and have nothing to do with collections. Anyone reading or debugging the collection path is misled into thinking it touches physical stock data. I want the row variables to have names that say what they hold, a collection header row and a collection detail row. Behaviour must not change in any way: same columns, same values, same null handling, same stored procedure parameters.

The method fills two DataTables. collectionMst gets a single row holding the collection master fields, written by column index from 0 to 21: COLLECTIONID, COLLECTIONCODE, DEALERID, and so on up to DOCUMENTPATH. collectionDtl gets one row per CollectionDtlMaster in collectionDtlMasterList, with indices 0 to 7 ending at INVOICEID. The rows are held in locals called physicalStockHdrRow and physicalStockDtlRow1. The tables, the loop variable clctnDtlMaster and the source objects all say "collection", so only these two names are out of place. The trailing "1" on the detail name suggests a second row once existed or was planned, but nothing here uses one, so the suffix tells the reader nothing.

The problem is readability, not behaviour. A maintainer who searches for physical stock handling finds hits in collection code. Someone reading the collection path has to stop and check whether a physical stock row is really involved. I'll rename the header row to collectionHdrRow and the detail row to collectionDtlRow. That matches the collectionMst and collectionDtl naming already in the method.

I thought about also switching the index-based assignments to column names, or pulling the repeated "HasValue and not DateTime.MinValue, else DBNull" date handling into a helper. The code is clearly asking for that. But it would make the change bigger and harder to review for something whose whole point is to be behaviour-neutral. A pure rename can be checked by eye: every occurrence swaps and nothing else moves. The ordinal writes, the COLLECTIONSTATUS null-to-0 default, the ISAMOUNTRECEIVED null-to-empty-string default and the INVOICEID null-to-DBNull fallback all stay exactly as they are.

There are a few edge cases, all to do with scope. The header variable is declared inside the block that builds collectionMst, and the detail variable is declared inside the foreach. So the new names must not collide with any other local in those scopes or in the enclosing method. I'll check that nothing else in the method is already called collectionHdrRow or collectionDtlRow. I also need every reference renamed, including the Rows.Add calls at the end of each block. A missed one would fail to compile, so the compiler guards this. Both names are locals and are not passed anywhere, so no other file depends on them. The physical stock code probably has its own variables with the original names, and I'm leaving that code alone.

Nothing else has to change. The SqlParameter setup for @COLLECTIONCODE and whatever follows use the DataTables, not the row variables, so they are unaffected. The column definitions on both tables stay the same.

For testing, the useful check is that the output is identical. I want a test that saves a collection with a master and a couple of detail lines and asserts that the two tables passed to the procedure have the same values at each index. It should include null dates mapping to DBNull, a null COLLECTIONSTATUS becoming 0, a null ISAMOUNTRECEIVED becoming an empty string, and a null INVOICEID becoming DBNull. If such a test already exists, it should pass unchanged. If not, adding one now guards against mistakes in this area later.